Player classes name items in their starting inventory and starting clothes, but the data-setup test only checks that items named by shops, recipes, drop tables and quests exist in ItemDataBase. A class can therefore reference an item that was never defined, and nothing catches it. The lobber's starting wrist wraps, for example, need to exist as an item. Class references should be checked too.

The test runs ServerDataSetup().Setup(), gathers every item id named by shop stock, recipes, drop tables (skipping "(empty)") and quest objectives and fetch items, and asserts that none is missing from ItemDataBase.DataMap. PlayerClassDataBase is never consulted, so an item id in a class's StartingInventory or StartingClothes can point at nothing and the test still passes. The lobber's wrist wraps are one such reference, and I'm defining them in the shared setup as a trinket, "trinket:wrist_wraps", alongside the other trinkets.

I'll extend the same concatenation instead of writing a separate test, so a single assertion reports every dangling id at once, and I'll rename the test to mention classes. StartingInventory entries carry an ItemId, but StartingClothes is probably already a sequence of id strings and can be concatenated directly. That is worth confirming against the class type. The assertion already dedupes the missing ids with Distinct, so several classes sharing an item won't produce repeated failures.